The page-view tracking helpers name their variadic path-segment argument `p`. That name says nothing to callers reading signatures or IntelliSense. The parameter should get a descriptive name that says it holds the path parts, with tracking behaviour left exactly as it is.

TrackPageView and TrackPageViewId both take a params string array called `p`. TrackPageView forwards it along with PROPERTY_ID. TrackPageViewId joins the elements with "/" between them, and a null element adds nothing between the slashes. It then hands packageName, id and the path to kairo.unity.analytics.AnalyticsTracker.TrackPageView. The comment above the loop already talks about "parts", so renaming the parameter to `parts` makes the signature match the comment. Only the identifier changes. The loop, the separator logic and the forwarding call stay as they are.

Callers that pass positional arguments are unaffected. Any caller that uses C# named-argument syntax, writing `p:`, would stop compiling, so I still need to search the project for that. I'm keeping the string concatenation rather than switching to string.Join because this is a rename and nothing more. Existing tests should still pass: three parts give "a/b/c", no parts give an empty path, and null parts add nothing between slashes.